The sound accessors on the session's effect host have unclear one-letter names such as O, k, H and n. Every menu that plays a click calls them, so readers cannot tell which sound plays. These calls should use clearer, numbered accessor names, with no change to what players hear.

When a hovered node is unlocked, this menu lowers session.MaxSlots, adds an UnlockBurst tinted by the hero's class colour, and plays session.EffectHost.O() through AudioManager.PlaySoundAt with volume 1f and range 5000f. It then logs a message and a 0f timestamp. The only trouble is the name O(): nothing says which effect it is. The same call is spread across ActionMenu, ChoiceOverlay, LootSpinPanel, DeckBuilderDialog and the HUD panels, next to k(), H() and n(). I am moving all of these calls to the numbered accessors in one pass so no menu lags behind. O() becomes Effect24, k() becomes Effect22, H() becomes Effect15 and n() becomes Effect23. Volume, the null arguments and the 5000f range stay exactly as they are.

One close handler still guards its call with EffectHost?.O() != null but then plays Effect24(). That only holds up if both accessors give back the same sound object. I still need to confirm this, or move the guard to the new name as well. A check should pin down that unlocking still plays the same effect at 1f and 5000f. It should also show that no menu still calls the old letter accessors, apart from any deliberate leftover.